The state-variable class item still casts to the old base state-variable type, AlberoBaseSV. Its constructor, its matching check and its doc comment all use that name. The base type now goes by CrownBaseSV, so this item has to refer to that name. Otherwise it no longer lines up with the rest of the code base and may fail to build.

Today SVClassItem takes a StateVariable and casts it to AlberoBaseSV in two places. The constructor does it to read IsSensor and CrowndBType. The match method does it to compare those two values against the stored Sensor and CrowndB fields. The summary also tells callers that sv must be that type or the casts throw. Since the base type is now meant to be called CrownBaseSV, each of those references has to point at the new name. The behavior stays the same: the same properties are read, the same comparison runs, and passing a non-matching StateVariable still throws on the cast.

I am keeping the direct casts instead of moving to a pattern match with a fallback, because that would quietly change what happens with the wrong type. The Min/Max boxed Equals quirk stays as it is. Other places probably still name the old type and need a look. A test could build an item from a CrownBaseSV and check that the same variable matches while one with a different sensor flag does not.